The RMI and VMI results windows refuse every close: they hide themselves and cancel. Because of that, an application exit is cancelled whenever either of these windows exists, shown or hidden, so the app cannot shut down cleanly. A user's close should still only hide the window, but an exit should close and dispose both windows.

Right now both results forms hook the old Closing event with a CancelEventHandler. The handler always calls Hide and sets e.Cancel to true. That keeps one instance alive with its text when the user clicks the close button, which is wanted. But it also catches closes that come from Application.Exit, so the exit ends up cancelled. The handler has no way to tell the two apart because CancelEventArgs does not carry a reason.

I'm moving both forms to FormClosing with FormClosingEventArgs and only hiding and cancelling when CloseReason is UserClosing. Every other reason goes through. The same-named handler changes in both forms, along with the designer wiring. In the test I'll first close formResultsVMI directly, so one form is hidden while the other may still be showing. Then I'll call Application.Exit with a CancelEventArgs. The test should check that Cancel stays false and that formResultsRMI and formResultsVMI are both IsDisposed, which covers the hidden case as well as the shown one.